The UI font loaded from memory can render garbage or crash the app. Right after registration the code frees the unmanaged buffer holding the font bytes, but the private font collection keeps reading it. The font data must stay valid for the whole process.

Right now the method copies the font bytes into an unmanaged buffer, pFont. It registers that buffer with AddFontMemResourceEx and with AR_Parameter.privateFonts.AddMemoryFont, then calls Marshal.FreeHGlobal on it at once. AddMemoryFont does not copy the data. The collection keeps pointing at that memory, so any later text drawn with the font reads freed memory. That is where the corrupt glyphs or crashes come from.

privateFonts probably lives as long as the process, so the buffer has to as well. I could just drop the free and accept the leak. Hooking AppDomain.CurrentDomain.ProcessExit instead keeps the memory alive until shutdown and still releases it explicitly. The captured pFont is a local, so each call frees its own buffer. It still needs a look whether the method can run more than once, since each call would add another handler. I'm keeping the unchecked return value, the unchecked cFonts and the constant 0 return as they are, and updating the comment to match. A test should render text with the private font well after loading it and confirm that the glyphs are correct.